The test summaries across the app's test classes start with "Job 1:", "Jobs 1 and 2:", "Job 4:" and similar tags. These numbers point to a job list the tests no longer need to refer to. They add noise, and they turn misleading as soon as that list is renumbered. Each summary should just say in plain words what its test checks, with no job number in front.

In this file, the StartTests and UpdateTests summaries lead with "Job 1:", "Job 4:" or "Jobs 1 and 2:" before saying what they check. For example, StartChecksTheVersionAndOpensSignIn opens with "Job 1: the loading screen…". The same prefix pattern is used in ModelTests (including its header comment), QuizTests and MenuTests. I want to drop the prefixes together everywhere, so that no file is left still using job numbers. I'll keep each description as it is and only capitalise its first word, so the wording stays reviewed and only the tag goes.

I considered keeping the numbers in a different form, such as a trait attribute. But that still ties the tests to an outside numbering that can drift. The test names and summaries already say what is covered, so plain text is enough. Only comments change, so no test behaviour, assertions or names change and no new test is needed. The one check is that everything still builds and the same tests run. I should also search the project for any other "Job " or "Jobs " prefixes I might miss, since a leftover one would defeat the point.